Tests that drive the timeline controls can only use the shared mouse. They cannot give the controls their own window with their own root, as the program does. Tests should be able to open such a window on the shared UI thread. If work on that thread throws, the failure should reach the waiting test instead of being lost.

Right now UiThread is a private nested static class. It runs queued actions on a single STA background thread, because Mono's Windows Forms sticks to the thread that first showed a window. Each action is followed by done.SetResult(true). If an action throws, SetResult never runs and the exception escapes the foreach, so the consuming loop and the thread die. The test awaiting that TaskCompletionSource then hangs, and every later run or window queued on the thread never executes. Now that tests will create a SkiaRenderer window for the timeline controls, work on that thread is more likely to throw.

I'm making UiThread internal so the timeline window tests can queue their window creation onto the same thread, rather than starting a second UI thread that Mono wouldn't accept. I'm also wrapping each action in a try. On success it calls SetResult, and on failure it calls SetException, so the caller sees the error and the loop carries on. A test should check that an action which throws surfaces its exception to the awaiter and that the next queued action still runs.